When a new row is added in the CRM classification search grids (contact classes, account classes 1–2, opportunity classes 1–5), the proposed code or id is the highest value among the rows currently loaded plus one. When the grid only holds part of the records, for example one page, that value can already belong to a record that is not loaded. The user then gets a duplicate code and a failed or conflicting save. New rows should start above every existing record, not only above the visible ones. The same fix is wanted in the matching Almacenes and Obras grids.

Every branch of the add-row handler has the same shape. It takes `GrdMgr.DataSource` as an `IList`. If it has any rows, it filters them with `OfType<T>()`, projects the key (`Codigo` or `IdOportunidadClaseN`), takes `DefaultIfEmpty().Max()`, and adds one. `initClases` starts its running value `lastVal` at 0 and then probably raises it from whatever container it walks. Both paths see only the rows that are in memory.

That is the cause. `DataSource` probably holds just the rows the grid manager has fetched, which is likely one page or a filtered subset. `GrdMgr.TotalCount` is probably the number of records that exist overall. If page one shows codes 1 to 20 and there are 60 records, the code proposes 21, which already exists. The local maximum is a lower bound on the real maximum and can fall far short of it.

The correct fix is to ask the backend for the true maximum key, but that means new queries for every entity type. The grid manager already knows `TotalCount`, so I take `Math.Max(GrdMgr.TotalCount, localMax) + 1`. When every record is loaded, the local max wins wherever there are gaps from deletions. When only a page is loaded, the count pushes the new value past the number of existing records. In `initClases` I seed `lastVal` with `GrdMgr.TotalCount` instead of 0, so any later max-tracking starts from that floor. This is a heuristic. If codes are sparse and the largest one sits on an unloaded page above `TotalCount`, a collision is still possible. Whether the save path rejects duplicates, and whether a server-side max should replace this later, still needs a look.

Edge cases. The `enu.Count > 0` guard stays as it is, and so does the else branch that handles an empty grid. An empty page, say after filtering, therefore still takes the existing else path, and `TotalCount` is not consulted there. That is worth checking separately. `DefaultIfEmpty()` still covers a list with no rows of the expected type, and the `Math.Max` then falls back to the count. Type compatibility matters. The Almacenes code assigns `GrdMgr.TotalCount` to an `int`, so it is probably an `int`. `Math.Max` against a `long` key should then pick the `long` overload without trouble, but I will confirm the key types compile cleanly for each class.

The same pattern exists elsewhere and gets the same treatment. The Almacenes family, class and subclass grids use `Math.Max` on the add path and seed their `id`/`lastId` and pedido-de-compra counters with `TotalCount`. The Obras `ObraTipo`/`ObraTipoSub` grids start `maxId` and `valor` from `this.GrdMgr.TotalCount` instead of 0. I will search for any other `DefaultIfEmpty().Max() + 1` sites under `Busquedas` so none are left inconsistent.

A test should pin down three cases:
- A grid whose loaded rows have a maximum key below `TotalCount`: the new row must get `TotalCount + 1`.
- A grid where every row is loaded and the keys have gaps above the count: the new row must get the local max plus one.
- The empty-grid path: it must behave exactly as before.

For `initClases`, the test should check that the value it assigns is never below `TotalCount + 1` when the count exceeds the loaded keys.